The element selector's tree refresh code no longer builds against the rest of its class. It detaches, reattaches and calls members under names the class does not use: the focused-node handler, the routine that pushes the final selection, and the shell interface type it expects. The refresh should compile again and behave as before. The tree should rebuild or refresh its data without firing focus or expand logic part-way through, put the same focus handler back exactly once, and propagate the final selection once. Stale usings elsewhere in the UI modules should also go.

RefreshElementTree has two paths. When the tree is rebuilt, it detaches the focused-node handler and calls BeginUpdate. It then swaps the image lists, restores focus to the next selected node, reattaches the handler, and only then pushes the selection for the final focused node together with selectGuid. When only images change, it may apply registry properties, refreshes the data source with the focus and BeforeExpand handlers detached, and puts them back. Both paths end by refreshing nodes and applying receiving and message states. If the data is unchanged, there is an early exit that only refreshes nodes.

The trouble is the names this method uses. It unsubscribes and resubscribes this.FocusedNodeChanged and calls this.SelectNode, but the focused-node handler for this tree is panelControl1_MainSelectedNodeChanged. The sibling file that handles source-node expansion is switching to that handler too, in place of FTreeListElementsFocusedNodeChanged. The selection routine the class actually has is called process. The name is unclear, but it is what I have to call. Beyond the compile error, there is a subtler point. Detaching a delegate that is not the subscribed one silently does nothing, and reattaching adds a second subscription. So every file that toggles the handler must name the same method. Otherwise the "no intermediate selection events" guarantee in the comments breaks, and the handler starts firing twice.

The shell type is the other break. Inside namespace AutoGRAPHShell.UI.Modules.ElementSelector, an unqualified IAutoGRAPHShell probably resolves to a type in an enclosing AutoGRAPHShell namespace, ahead of the AGInterfaces using. The helpers RefreshNodes, ApplyRegistryProperties, ApplyReceivingStates and ApplyMessageStates probably take that type. Callers hand in the AGInterfaces shell, so I will qualify the parameter as AGInterfaces.IAutoGRAPHShell and cast explicitly at each helper call. The alternative is to change all four helper signatures, which reaches into other parts of the partial class and their other callers. Casting keeps the fix local. The cost is that it only holds if the shell object passed in also implements the other interface, and that still needs a look at the callers. The using for AutoGRAPHShell.Classes.GlobalSettings is no longer needed here, so I drop it.

Along the same lines, several other UI files carry usings that no longer resolve or are unused, and they get trimmed. The properties-registry control qualifies IDeviceDataBase with AGInterfaces, and another file gains AGInterfaces.Extenders. TableDeviceProperty becomes partial, and its type field becomes internal. That is presumably so a companion part can read it, which I should confirm exists.

I also need to keep the edge cases intact. The early return on dataEqual must still refresh nodes through the cast. The reattach in the rebuild path sits at the end of the try block, so I should check that it still runs if something throws before it. The selection call has to stay after the handlers are restored, so it fires once for the final node. The BeforeExpand detach around RefreshDataSource stays paired as it is.

A test should count invocations of panelControl1_MainSelectedNodeChanged. There should be none during a rebuild, and exactly one subscription afterwards, so a single focus change after two consecutive refreshes fires it once. The selection should reach the node matching selectGuid once per refresh, and the unchanged-data path should still update node states.